Receipt uploads name their file from the current UTC time on a 12-hour clock, so a photo taken at 01:05 and one taken at 13:05 on the same day get the same name. Each receipt should get a file name that reflects its actual time of day.

The upload method builds fileName as "receipt_" plus DateTime.UtcNow formatted with "yyyyMMdd_hhmmss", then ".jpg". "hh" is the 12-hour hour with no AM/PM marker. Morning and afternoon uploads at the same clock reading produce identical names, and the existing comment even admits this with the receipt_20240101_010500.jpg example. Switching to "HH" gives a 24-hour hour, so 13:05 becomes 130500, and the name sorts correctly by time. I'll update the comment to match. Adding "tt" would be the other fix the format suggests, but it puts a culture-dependent AM/PM string into a file name, so "HH" is the better choice.

One edge case remains. Two uploads within the same second still share a name. Fixing that is out of scope here. The format string has no culture argument. Another EventDate formatter is being pinned to InvariantCulture alongside this, and this call probably deserves the same look. A test should format a fixed UTC time such as 13:05:00 and expect "receipt_20240101_130500.jpg", and check that 01:05 gives a different name.